The configuration form test fills in every setting, saves, reads the stored configuration back and compares it with what was typed. The log path is the one setting it leaves out, so a broken save or load of that value would go unnoticed. The test should also set the log path field to a real folder, read the stored value back and check that it matches the input exactly, trailing backslash included. Then the round trip is covered for all settings that the form persists.

The test sets the text boxes and combo boxes on the form by name: user, password, archive duration, file name, server, bit rate, font size and the rest. It then saves and reads the values back through cfe.KonfigValueGet, and the server address through cfe.IpKonfigValueGet, into a `gelesen` object. One Assert.Equal compares an array of expected values with the matching properties. The log path field, txtPfadLog, is never set or checked. A fault in how that key is written or read would pass without notice.

I am extending the existing round trip and not writing a separate test. The form setup, save and read-back are already in this test, and all the other settings except the password are checked through the single array comparison. Adding one more element to both arrays keeps the pattern the same and gives one clear failure message listing every value. For the input I want a folder that exists, because the form or the loader probably checks or uses the path. Testumgebung.NeuerOrdner() gives a fresh one. I add a trailing backslash because a log directory is probably built up by appending file names. That makes the assertion also pin down that the backslash is stored as typed and not trimmed or normalized.

Reading the value back means using the key name the configuration file actually stores. I expect it to be "LogPfad" with the "Wert" attribute, like the other entries, and gelesen needs a PfadLog property to hold it. That property exists only if the settings class already exposes one. I still need to confirm both the key name and the property. If the test fails, it is either a real save/load bug or the key name is wrong, and I have to tell which.

The expected array puts `log` right after "labor.dat". The actual array puts gelesen.PfadLog in the same place, so the positions line up. The password check after this is left unchanged.